The radio-button converter that turns a checked state into a power frequency no longer builds. It still refers to the old PowerFrequency member names, and the enum the app now uses has different names. The converter should produce the same 50/60 Hz results under the current enum names so the frequency selection keeps working.

The converter takes a nullable bool and a TrueFrequency setting. When TrueFrequency is 50, a true value gives 50 Hz and a false value gives 60 Hz. When it is 60, the mapping is mirrored. A null value, or any TrueFrequency other than 50 or 60, falls back to 50 Hz. All of that is written against Hz50 and Hz60. The PowerFrequency enum this app is moving to names those members fiftyHz and sixtyHz, and the view models are already being switched to them. I could add alias members to the enum or cast through integers. Both would hide the mismatch. A straight rename that keeps the logic untouched is clearer.

The behaviour must not change, including the fallback. A test should cover true, false and null for TrueFrequency 50 and 60, plus an unexpected value such as 55, which should still give 50 Hz. I still need to check the other places that use these names: XAML x:Static references, the reverse Convert direction, and any settings or project files that store the enum by its name. Renaming members would change how those values are serialized.